The Stocks pallet grid picks its visible columns by property names taken from the Palette entity. Several of those columns, such as depot, remaining quantity, address, lot, DLUO and supplier order, are probably meant to come from the list view model that the grid actually binds to. Those names should follow that list type, so that renames there are caught at compile time.

Right now the column list passed to InitializeWithColumnsToShow for gridViewChildren uses nameof on Entities.Palette for every entry except the "Quantite_Restante_Colis" literal. Only the string matters at runtime, but nameof only ties each column to the type it names. For MappedInformation_Depot, Quantite_Restante, MappedInformation_Adresse_Depot, MappedInformation_Lot, MappedInformation_DLUO_Lot and MappedInformation_Commande_Fournisseur, the rows the grid shows are probably Entities_Lists.Vue_Palette_List. The link to the list type can therefore break or drift without the compiler noticing. The sibling pages for internal movements and customer order detail are getting the same treatment with their own list types. I keep the change in step with them.

I point those six entries at Vue_Palette_List. I leave Numero, Bloque, Commentaire_Blocage, Date_Reception and Prix_Unitaire on Entities.Palette. The "Quantite_Restante_Colis" literal also stays as it is. I still need to check that Vue_Palette_List exposes exactly these property names, or the build fails. The resulting strings should be unchanged, so column order and the false flag stay the same. A check worth pinning down is that the grid still shows the same columns in the same order once it is bound to list rows.